The Em4100 follow-point movement code reads the follow point's object through the lowercase `gameObject` accessor. That spelling does not match how the rest of the AI goal code now reaches an object. Bring these accesses in line so the goal code builds and reads consistently, with no change to how the enemy follows.

In the Em4100 goal, movement toward a held follow point reads `myActionController.battleCondition.aiFollowPoint.gameObject.Transform.Position` in three places. One is the `navigation.start` call. The other two are the per-update assignments to `navigation.targetPos` and to `navigation.aiTarget.TargetPos`, the latter made when aiTarget is non-null. Other goal files are moving from `Context.gameObject` to `Context.GameObject`, so the lowercase accessor is probably going away or becoming inconsistent. This file has to follow or it will likely stop compiling. I still need to check that the type behind `aiFollowPoint` exposes `GameObject`, since it is not the Context object.

The fix is a straight rename of the accessor at all three sites. The logic stays as it is: the null check on aiTarget remains, and both targets still get the same point, so the path and the steering agree. I'll switch the whole file rather than keep a compatibility alias, because the other files are switching too. A test only needs to confirm that the goal builds and that navigation still starts and retargets on the follow point's position.